When a word is longer than the line width, line breaking cuts it hard at the limit but loses the character right after the cut. For example, breaking "abcdefghij" at width 4 should give "abcd", "efgh", "ij". No text should disappear when wrapping.

When a line fills to exactly max, the code looks for the last space with LastIndexOf. If that space is after position 0 (q > 0), it trims the line there, and skipping q + 1 drops the space. If there is no such space, the word is cut hard at max and q is set to s.Length. Skipping q + 1 then jumps one character past the cut, so that letter vanishes. The same mistake is in a second place, where rem is computed from txt with the same q + 1 skip.

I'll keep the shared q + 1 skip and Math.Min clamp, and in the hard-cut branch make q one less than the cut: Math.Max( s.Length - 1, 0 ). That way q + 1 lands exactly on the cut. The Math.Max stops q going negative for an empty line. Both places need the fix, and the comments should say the hard cut now resumes right at the cut. A test should check that "abcdefghij" broken at 4 gives "abcd", "efgh", "ij".